When a report's configuration names an external data file, rendering the report as HTML still reads the report's stored source, not the referenced site view. So a report pointing at a page like "Contact" does not show that page's content. It should render the site view the data file names.

Today the HTML rendering path in ReportService always opens GetReportSource(cfg) and reads it into viewSrc, whatever cfg.DataFile says. GetReportSource probably only knows the stored report source. When DataFile points at an existing view of the site, such as "Contact", that view should be what gets rendered later in the method. I'll read the stored source only when DataFile is null or empty, and leave that source untouched otherwise. I'd rather not teach GetReportSource to resolve site views, because it is a narrower concern and other callers may depend on it.

I still need to confirm that viewSrc is definitely assigned on the DataFile path further down, or the compiler will complain. I also need to check how the preview model is built when the model is null. The test should build a ReportConfig for site "base" with DataFile "Contact", call GetAsHtml with a null model, and assert that the known paragraph from that view appears in the output.